Two problems need fixing. First, when a character's animation controller settings are backed up to XML and restored, a mount point whose name contains a space, such as "Left Foot", does not come back to the right object. Effects then attach to the wrong place or to nothing. Names with spaces should survive the round trip. Second, at boot the connectivity ping counts as a success even when nothing answers. The game then treats itself as online and tries the CDN. A ping with no reply should count as offline, and the game should still boot into its scene from local data.

The animation proxy writes each mount point's GameObject name into MountPoints. The restore step looks each name up again with FindChildRecoursively. The attribute is a space-separated list, so "Left Foot" splits into two entries on read, and neither matches a child. I could change the proxy's XML shape to use one element per name. I would rather keep the format and encode each name with XmlConvert.EncodeName on save and DecodeName on load. Names that are already valid XML names pass through unchanged. Existing backups of plain names should therefore probably still load, though I'll check that the decode side leaves them alone.

In the ping check, the wait loop returns true on a pass that doesn't hit the false branch, so it never waits for a reply. I want the loop to sleep for one fixed timestep per pass. After the loop, the answer should depend only on whether the ping actually got a time, meaning ping.time >= 0. An unanswered ping then reports false, and the boot skips the CDN. The sleep stretches the check while nothing answers, so the test has to allow enough run time for it.

I'm extending the existing mount-point test. It renames "Foot" to "Left Foot", serializes a CharacterAnimationControllerXmlProxy through XmlSerializer, loads it back into the controller, and asserts that the CompositeFXEvent's mount point 1 is named "Left Foot". A new test maps the pinged address to a closed local port through GAME_HOST_MAP, boots, and runs 21 seconds. It asserts that the active scene is LOC_Glade and that the CDN server was asked nothing.